The CSV item parser and the balance check are hard to read because their locals and parameters have meaningless names: m_text, row_1, aSI, allFalse, tableR, tableP. The callers in the level, help, game and purchase-menu controllers have the same problem, with names like secondList, indexx, g, asd, b and cellAndCount. Anyone touching the item-combination logic has to work out what each variable holds before changing anything. The names should describe what the values are, such as disabled items, visited flags or a free cell. Behaviour must stay exactly the same.

ParseCSV loads the "tableItems2" text asset and splits it on newlines. For each row it trims the text, splits it on ';', keeps cell 0 as the item name and collects the remaining cells into a list. The result is a list of rows. CalaBalanceItem starts from two item ids plus a list of disabled ids. It keeps an array of ids reached so far and a boolean array, which starts all true and is cleared for anything already reached or disabled. It then walks the combination table, looking up the result of each pair of reached items. Any non-negative result that is still marked true gets added. The loop stops once res reaches lastIndex or counterArchived hits 18.

The boolean array is called allFalse, but it starts all true and really means "not yet visited", so the name says the opposite of what it holds. aSI is the disabled-items list that LevelController builds, which it calls secondList. tableP is a result id, not a table. I'll rename these to notVisited, disabledItems, table and resultId, along with csvText and rowValues in the parser. I'll leave the method name CalaBalanceItem and the field _disabledIemsList alone, even though both are misspelled. They are public surface used across controllers, and probably from scenes too, so renaming them is a wider change than local cleanup.

In the callers I'll use the same vocabulary. In LevelController, secondList becomes disabledItems, indexx becomes cellIndex and g becomes cell. In helpController, cellAndCount becomes disabledItems, because it is just _disabledIemsList as an array. In GameController, asd becomes freeCells, since it filters cells whose _prefab is null. In purchasemenuController, b becomes cell. I'll also drop a pair of redundant parentheses around the IndexOf call in unlockItem.

None of this should change behaviour. Every rename has to stay local, and each expression must stay the same apart from its names. Existing quirks, such as the hard-coded 24 and 18 and VisitedItem being sized 24 even though lastIndex can grow, stay untouched on purpose. A useful check is that CalaBalanceItem returns the same boolean for a fixed set of (first, second, disabled) inputs before and after the rename, and that the project still compiles.